On Mono, grids filled through this helper fail. When the first row is added, Mono raises RowEnter for it, and the RowEnter handlers read that row's cells before any values are in them. A grid that is not on screen also ends up with no current row, so code that depends on CurrentRow sees nothing. Both need to work on Mono, including in the UI tests that drive forms off screen.

Right now the fill loop builds a list of strings per row and passes it to dGrid.Rows.Add. On Mono, adding the first row fires RowEnter during the add, before the row's cells hold their values, so the handlers read empty or missing cells. I will build the row up front: clone dGrid.RowTemplate, fill it with CreateCells(dGrid, values), then add the finished row. That way it already has its values when any event fires. It also keeps the template's styling, which building a bare row might lose.

The second problem is in the two places that check dGrid.CurrentRow == null afterwards. They set Selected on the first visible cell of row 0. Selecting a cell does not make it current, so on Mono, with a grid that is off screen, CurrentRow stays null. Setting dGrid.CurrentCell to that same cell makes the row current, and it probably also raises RowEnter for it. Both blocks get the same change and a short comment. The loop still skips hidden columns, because a hidden cell cannot be made current. A test should fill a grid that is not shown, check that CurrentRow is row 0, and check that a RowEnter handler reading the cells sees the real values.